The read-only diagram view model repeats the rule for which selected nodes may be deleted. The rule is that a node allows deletion, is not the root, and is not a virtual node. It is written out once where the delete command decides whether it is enabled and again where the delete actually runs, so the two could drift apart. The code that refreshes the style panel also builds its own filter of selected non-virtual nodes. There is also an `IsBusy` property that nothing seems to need. The class should state each rule once and drop the dead state, with no change in behaviour.

Right now `CanDelete()` runs `DiagramSource.SelectedItems.Any(...)` and the delete handler runs `DiagramSource.SelectedItems.Where(...)`, each with the same inline lambda. That lambda checks `t.CanDelete`, requires `t.Level != NodeLevelEnum.Root`, and rejects `VirtualModelNode`. If someone tightens one copy and not the other, the button could be enabled while the handler deletes nothing, or the handler could delete nodes the button check rejects. I'll move the condition into one private static predicate that takes an `OrgTeamViewModel` and pass it as a method group to both `Any` and `Where`. A static method suits this because the check reads only the node and no instance state. A shared lambda field would work too, but it reads worse and gives nothing here.

The style-refresh code filters `SelectedItems` for anything that is not a `VirtualModelNode` and then derives `HasSelect`, `StyleDataEnum` and `FontSource` from that list. I want it to call `StyledNodes()` instead so the class has one place that decides which nodes carry styles. I still need to check that `StyledNodes()` returns exactly the selected non-virtual nodes as a `List<OrgTeamViewModel>`. If it filters more or less, `HasSelect` and the font aggregation would change.

`_IsBusy` and `IsBusy` look unused. Before deleting them I'll search the project, including XAML bindings, because a binding to a missing property fails silently at runtime rather than at compile time. The edge cases for deletion stay as they are. A selection made up only of root or virtual nodes must keep the command disabled and delete nothing. `focus` still comes from the parent of the first deletable node. Tests should cover a mixed selection of root, virtual, non-deletable and deletable nodes, checking that `CanDelete()` and the set actually removed agree. They should also check that the style panel ignores virtual nodes.